When the fiscal entry payload for Gestores is built from a MixFiscal document, a field missing from the source JSON is read with no stated fallback. It is not clear from the call sites whether the value comes out null or empty. The same helper is already called elsewhere with an explicit fallback, such as the stored access key, so reads across the service are inconsistent. Every string field read here should say what it falls back to: an empty string. Missing emitter, note, duplicate and item values should then behave predictably and the same way throughout the service.

Right now this part of the service builds the Gestores entry payload by reading the raw MixFiscal JSON with GetStringOrDefault and passing only the property name. That covers the emitter CNPJ used for the supplier lookup, the access key sent twice (top level and under Chave_nfe), the NOTA block (model, number, series, issue date), the duplicates (NDUP and DVENC), and the per-item codes, description, unit, CFOPs and tax CSTs. The numeric fields go through GetDecimalOrNull and GetIntOrNull, and they are not part of this work.

The trouble is that the fallback is implicit. Elsewhere the same helper is already called with a stated fallback, for example reading CHV_NFE with stored.AccessKey behind it. So the service mixes two styles, and a reader cannot tell what a missing field turns into. The sibling partial class files are moving to the explicit form at the same time, so this file has to follow or it stays the odd one out.

I will give every single-argument string read an empty-string fallback. I prefer this over appending a null-coalescing operator after each call, or over keeping the one-argument form. The helper already takes a fallback, and other call sites use it that way, so stating the fallback as the second argument matches the pattern already in use. I am keeping the decimal and int readers as they are, because null is the meaningful "absent" value for amounts and item numbers in this payload.

Edge cases need checking rather than assuming. For the supplier, OnlyDigits of an empty string should give an empty string, IsNullOrWhiteSpace then skips ResolveSupplierIdAsync, and the not-found branch runs as the existing comment says. ParseMixDate receives "" for a missing DT_DOC. I need to confirm it returns null for that, so DT_EMISSAO stays null instead of throwing. NormalizeThreeDigitTaxCode, NormalizeIpiEntryCst and NormalizePisCofinsEntryCst will now get "" for a missing CST, and I should look at whether each maps empty input to the same result it gave before. The plain string fields (MODELO, NR_NOTA_FISCAL, COD_BARRA, COD_CLASS_TRIB, the duplicate NUM_DOC and DATA_VENCTO) are serialized directly. If the old fallback was null, they will now be sent as empty strings instead, and it is worth checking that Gestores accepts that.

Beyond this file, the other partial files of FiscalEntryService need the same treatment: the escrituração path that reads the recipient CNPJ and CHV_NFE, and the entry-creation path that reads NUM_DOC, COD_MOD, SER, DT_DOC and the emitter CNPJ. Those are being updated alongside. I still need to search the rest of the project for remaining one-argument GetStringOrDefault calls, so none are left behind in files I have not touched.

A test should build a payload from a document whose emitter, NOTA fields, duplicates and items lack these string properties. It should assert that each string field comes out as "" rather than null, and that DT_EMISSAO is null when DT_DOC is absent. It should also assert that a blank or punctuation-only CNPJ_CPF still skips the supplier lookup and lands in the not-found path. A second case with all fields present should confirm the values pass through unchanged, including CFOP being copied to both CFOP_NF and CFOP_ET and the access key appearing in both places.